The area map's NPC list never lets me walk to an NPC. Pressing NPC 1001's row should walk the leader to it and open the talk, as in the client we follow. Map settings read from an npcs.xml seem to yield nothing usable.

Today `GetGameMapSettingsXml` returns `XmlParser.Parse(xmlStr)` directly. That is the file's root element, so an npcs.xml hands back the NPCs element itself. The area map code probably asks the returned value for its NPCs child, the way a document is read. On the root element that lookup finds nothing, so the NPC list stays empty. I could change each caller to treat the result as the root instead. But the callers are probably written against document semantics, and fixing it at the source keeps them untouched.

So I wrap the parsed root in a fresh `XElement` whose one child is that root, and I document this in the summary. An empty file still returns null before any wrapping. Other callers of this method need a look to confirm they also expect a document. The area map also probably wants the world boss deaths list, so I have that return an empty list before the server reports a boss. The test should open the area map, then the tip and close it. It should walk the leader behind the wall, then press NPC 1001's row. It should assert the move from 1750,1050 to 950,1150, the NPC talk reply, and the GameGuide view.